The move form's control fields are named in ways that contradict what they do, which makes the button-state logic hard to trust. The incoming (orlogo) update logic toggles menu items named for the outgoing (zarlaga) side, and the reverse. A button called "add" is enabled only when a move is focused, and a grid named for lines actually shows moves. Anyone reading or changing the enable rules can easily wire the wrong control. I want every control to be named for its real role and side, with no change in how the form behaves.

Right now UpdateOrlogoButtons works on the incoming moves grid through movesView, yet it enables and disables menuItemZarlagaDelete, menuItemLinesZCopy and menuItemLinesZPrint. UpdateZarlagaButtons, which reads viewLinesZarlaga, toggles menuItemOrlogoDelete, menuItemLinesCopy and menuItemLinesZDelete. Its summary even warns that the items it toggles "are the ones named for the other side". btnLineAdd and btnLinesZAdd are enabled as soon as a move is focused, alongside the line-edit bar items, so they act as move edit buttons, not add buttons. gridLinesOrlogo and gridLinesZarlaga are bound to the moves tables tMovesOrlogo and tMovesZarlaga. The cross-naming is the whole problem: the pairing is correct at runtime, but only someone who already knows the swap can keep it correct.

I am fixing this by renaming, not by moving logic. Another option the code suggests is to leave the names alone and add more comments, as the existing summary already does. That is exactly what has failed: the comment itself has to warn about the mismatch. Swapping which items each method toggles would change behaviour, and I want none. So each field gets a name for what it holds, and every assignment keeps its current target object. The moves grids become gridMovesOrlogo and gridMovesZarlaga with viewMovesZarlaga. The move buttons become btnMoveEdit, btnMoveDelete, btnMovePrint and their Z counterparts. The context menus become menuOrlogoMoves, menuZarlagaMoves, menuOrlogoLines and menuZarlagaLines, with items named Edit, Delete, Print, Details and Result. The old btnSearch and btnRefresh, allLinesGrid and lookupPartner are also misnamed as far as I can tell. They become btnSave, btnClose, gridZarlaga and lueHasVAT_zarlaga. I still need to check each of these against its handler and the designer before I commit to the names.

The risk is getting a pairing wrong. Each new name has to land on the same object the old name pointed to. For example, the item UpdateOrlogoButtons called menuItemZarlagaDelete becomes menuItemOrlogoLineDelete. In the designer, the object built as menuItemZarlagaDelete under menuZarlagaGrid becomes menuItemOrlogoLineDelete under menuOrlogoLines, so the identity carries through. The image assignments in the constructor must follow the same mapping so that no icon moves to another control. I leave public members such as gvGridLines_o, gvGridLinesAll_z and lueFromPartner untouched, because other code may reach them.

Beyond this file, the designer partial must use the new names when it creates and wires the controls. That includes any string Name properties and event hookups. The partials that reload the outgoing moves, keep the orlogo line buttons up to date and edit a zarlaga move also refer to viewLinesZarlaga, gridLinesZarlaga and menuItemZarlagaDelete. Probably other files reach some of these fields too. I also need to look at whether resx entries or saved grid layouts are keyed by control name, since a rename could orphan them.

I will also correct the comments that describe the old names. In the linked-move branch, the note says copy, print, add-line and edit stay enabled. It should now say that printing the move, its details and editing the move or a line stay enabled. The UpdateZarlagaButtons summary should say it toggles the outgoing side's own controls in the same pairs.

A test should pin down that nothing observable changes. For a focused and an unfocused row, a linked and an unlinked move, and a move whose status matches the completed value, the same on-screen buttons and menu items should be enabled as before, and each should show the same image. A clean build covers the rest, because any missed reference to an old private name fails to compile.